When the director (replay) camera is switched on while a race is already running, it does not cut to a shot right away. While a shot's setup is still waiting for game time to become positive, the camera also moves using a shot that is not ready. It should cut at once, leave the camera alone until the shot exists, and give the camera its own field of view back when switched off.

Today mbReplayCam sets up its tuning values (mMaxOrientChange, mCameraInertiaStrength and the rest) in Start. Start only runs just before the component's first Update, not when the component is added. So a director added mid-race does nothing in that first moment, and the camera does not yet show the shot's field of view. This probably also affects saving the camera's own field of view for restoring later, which still needs a look. Moving that setup to Awake makes it run as soon as the component is added, so the first shot is taken at once.

The second problem is in Update. When mDeferredShotSetup is set, NewShot(mKeepSameSubject) is retried every frame. If the retry still defers, the rest of Update runs anyway and moves the camera with stale shot state. I could guard each later step separately, but returning early when the retry is still pending is simpler. It leaves the camera untouched until the setup completes. A test should add the director with a player racer and positive gGameTime, then check that the field of view is 70 straight away. After disabling the director, the camera should be back at 60.